When the InternetRoute is enabled but the socket fails to connect, the route still counts as enabled and keeps a half-initialized socket around. The Tick error path can also throw when it shuts down a socket that never connected. The route should disable itself cleanly when the connection fails, and errors should be recovered without throwing again.

At present, enabling the route creates a socket with CreateSocket and calls ConnectSocket. The only failure that gets handled is a null socket. If ConnectSocket returns and socketIsConnected is still false, setup carries on and enabled gets set. Disabling closes the socket and nulls it but does not reset SocketIsConnected, so that flag can go stale. In the catch block of Tick, socket.Shutdown(SocketShutdown.Both) runs unconditionally. Shutdown on a socket that is not connected probably throws, and then the recovery code never reaches Close and the reconnect.

My plan is to check socketIsConnected right after ConnectSocket. On failure I log a warning, close the socket, null it, and return before enabled is set. This mirrors how the create-failure branch is handled. On disable I clear SocketIsConnected. In Tick I guard Shutdown with socket.Connected and leave Close and the reconnect path unchanged. Tests should cover three things: enabling against an unreachable endpoint leaves the route disabled with no socket, disabling clears the connected flag, and an exception in Tick on an unconnected socket still recreates the socket and attempts to reconnect.